Three private fields in MainWindow have meaningless names: the view-state field and the two flags for remembering the file list between runs. Their only explanation is a trailing comment at the declaration. That makes the layout logic and the close/startup session logic hard to follow and easy to get wrong. They should have descriptive names, with no change in behaviour.

The fields GZSej9IMLB, MfYe9YxuoY and kNJedppPub are documented only by their declaration comments. The first says whether the file list is remembered for the next start. The second says whether to ask about that on close. The third holds the view kind: -1 unknown, 0 full, 1 short. Each use site reads as noise. IsShortView compares kNJedppPub to 1, and the resize handler compares it to CalcCurrentView() to decide whether to rebuild the layout. LoadSettings2 and the save path both gate the last-session file on GZSej9IMLB. I'll rename them to rememberFileList, askToRememberFileList and currentView, which match what the comments describe.

This is a pure rename, so every reference has to move together. That covers this file, the declarations, and the other partial-class file, which has CreateSessionOnStartup, MainWindow_Closing's Yes/No branches and the DeleteSavedList condition. Other odd names such as a86e2hXAl7 and LllyN5JjSu are left as they are for now. A clean build is the main check. Beyond that, the close dialog's remember/suppress behaviour and the shift from full to short view should act exactly as they did before.